The debug panel test only checks that DebugAction2 removes lights, and it fakes the light by creating a "Sun" itself. The scene has no real sun, terrain or building renderers, so the quality actions (3–5) on materials, shadows and terrain go untested. These should be covered against a realistic scene.

Right now the debug panel test opens the panel with six clicks on DebugButton and then creates a "Sun" light by hand just before clicking DebugAction2. That happens because the example MainMenu scene has no light and no terrain. Its buildings carry only a BoxCollider, so there is nothing for the later debug actions to strip. The test therefore proves little about the real scene, and it leaves actions 3 to 5 unexercised. I'd rather fix the scene than keep faking objects in the test. So the scene builder gains a Sun light and a Terrain node, and each Building gets a MeshRenderer with a named "Concrete" material. Print also has to report a mesh renderer's material names, its shadow casting mode and its receive-shadows flag, so the test can assert on the text from "print City".

The test should first check that the scene really has a light, a Terrain and the concrete building with shadows on. After DebugAction2 it checks that no light is left. Then it reopens the panel before each of actions 3, 4 and 5, since the panel closes after an action. At the end it asserts that the building shows the Default material with shadows off and that Terrain is gone. I'm inferring that each action closes the panel from action 2's behaviour, and that still needs confirming.